Request filters with the lowest priority currently end up at the front of the list and run first, which breaks the intended priority order. Separately, an HTTP error body that contains no JSON object crashes with an unrelated exception instead of being reported as invalid JSON.

When a filter is added, the code looks for the first existing filter whose Priority is less than or equal to the new one and inserts the new filter just before it. That keeps mRequestFilters sorted from highest to lowest priority. When no such filter exists, FindIndex returns a negative value and the index falls back to 0. But that case means every existing filter has a higher priority, so the new one belongs at the end. Falling back to mRequestFilters.Count fixes this. It still gives 0 for an empty list and needs no separate sort step. A test should add filters in mixed orders and check the order: highest priority first, lowest last, and a lower-priority filter added later goes to the end.

In the response error path, the code logs the body and then calls Substring on the index of the first "{". If there is no brace, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. I check for the brace first and throw a JsonException instead, so the failure matches what JsonMapper.ToObject would raise for bad JSON. The surrounding handler probably already deals with JSON errors, but I still need to confirm that. A test should send a non-JSON error body, such as plain text or HTML, and expect the JSON error path.